The shop tests include one that only confirms a configured video ad is never ready and that the More Games popup opens empty. It pins down a non-working state through ad-manager internals rather than anything a player gains. It should be dropped.

Right now the test starts a server from "ServerFolder", opens the menu, and asserts several things. UnityAdManager reports ads enabled and a config present for VideoAdsPlace.ScheduledGift, but IsReady is false. Clicking moreGamesButton shows MoreGamesPopup with MoreGamesPopupButton.totalCount at 0, and rubies stay at 20. Half of the assertions check that something does not happen. If ads or the games list ever started working, the test would fail even though the behaviour had improved. Meanwhile, a real regression in the popup or the ad flow would probably still leave these negatives passing.

The neighbouring suites are moving toward tests that click through the UI and check server requests or logs. This one has no positive outcome to build that on, so I am deleting it rather than rewriting it. Nothing else in the file should depend on it. The next test, the house-ad interstitial case, stays as it is.